The battle HUD offers no button for the player's defensive tech. Only the offensive super-weapon button exists, and it is a bare button with no cool-down display. The HUD should have both an offensive and a defensive tech button, each showing its own cool-down, so that a player who has a drone equipped can launch it during a match.

The scene builder in BattleScene creates WeaponButtons with its two weapon cool-down bars and then calls Fill, but it never builds the offensive button it relies on. WeaponButtons is changing. Its offensiveBtn field becomes a TechBtn, and a new defensiveBtn field is added. Each TechBtn exposes a btn and a coolDown bar, and the scene has to supply both for each tech button. If I don't, Awake in WeaponButtons skips the listeners because the fields are null, and the drone test cannot click defensiveBtn.btn.

Both buttons need the same parts, so I'm adding one small helper, TechButton. It adds the TechBtn under weapons.transform, attaches a Button component to that same object, and adds a CoolDownBar child named "CoolDown". Then it calls Fill. Building each one by hand would repeat that wiring twice. The helper has to run before weapons.Fill, so that both fields are already set when it runs. The tests should pin this down. The tutorial tests need offensiveBtn.btn to start non-interactable. The drone test needs a defensive click to spawn a drone, and needs the button to stay blocked until that drone dies.